When a WCF service exposes several endpoints with different contracts, every endpoint dispatcher is given an instance provider for the first endpoint's contract type. Calls on the other contracts then resolve the wrong service from the container. Each endpoint should resolve its own contract type.

Right now the loop over each ChannelDispatcher's Endpoints sets DispatchRuntime.InstanceProvider to a new IocInstanceProvider built from serviceDescription.Endpoints.OfType<ServiceEndpoint>().First().Contract.ContractType. It ignores which dispatcher it is handling, so a host with two contracts has both wired to the first one. First() also throws when the description has no endpoints. Each EndpointDispatcher already carries ContractName and ContractNamespace. I can look up the service endpoint whose Contract.Name and Contract.Namespace match those, and use that endpoint's ContractType.

Matching on name alone could collide when two contracts in different namespaces share a name, so I compare both. If no endpoint in the description matches, which is probably the case for infrastructure endpoints such as metadata exchange, I skip that dispatcher and leave its default instance provider alone instead of throwing or guessing. Using FirstOrDefault also removes the crash on an empty description. A test should host a service with two contracts and check that each dispatcher's provider resolves its own contract type. It should also check that a dispatcher with no matching endpoint keeps its original provider.